The test covering the game over screen's score post and tweet fakes the last score in statistics. Its expected post also has empty link and picture fields. It should check that a real quickplay game's score reaches Facebook and Twitter, with the game's link and picture on the post.

The current social test, ScoreIsPostedToFacebookAndTweeted, records a LastGameScore of 4321 straight into Statistics before pushing the game over screen. So it checks only that the screen formats a stored number. It never checks that a played game actually leaves its score where the Post Score and Tweet buttons read it. The test scene also never sets Facebook.postLink or postImageURL, which is why the expected postToWall call has two empty fields. I want the scene to give both fields values, and I want this coverage to sit with the game-flow tests instead.

In the host game tests I open the game, set quickplay's levelUpTurns to 3, play, drop three times and end. Then I log in through the game over screen's Facebook button and click Post Score and Tweet. The test should pin down the score formatting (3,000), the mode name "quickplay", the link and image in the post, and the tweet text. With that in place, the social test's GameOver helper stops faking the score and the old test goes.